In the first-name and surname anonymizers, the variable that holds a randomly drawn position in the name list is called as if it held a name. That misleads anyone reading how a replacement is picked, especially around the step to the next entry. The variables should be named for what they hold, matching the wider naming cleanup. What the anonymizers produce should not change at all.

Right now each method draws an integer with random.Next(0, amountOfNames - 1) and stores it in randomName. It then uses that value to index DataContainer.FirstNames or DataContainer.SurNames. If the picked entry equals the input, it moves one step with (randomName + 1) % amountOfNames. The value is an index, yet the name suggests a string, and that makes the modulo step look odd. I rename it to randomIndex in both methods. I keep it as a local rather than inlining the draw, because it is used twice: once for the pick and once for the step. The same kind of renaming is happening elsewhere, such as zoneSupercharge becoming zoneCode and occurenceMatches becoming match, so this fits that cleanup.

This is a rename only. The random.Next call, its bounds, the single-step fallback and the caching in ReplacedOccurences all stay exactly as they are. I'm not touching the range logic here. Tests should confirm that behaviour is unchanged: an anonymized name never equals its input, and repeated calls for the same name return the cached replacement.